The ribbon's forecast output routines, such as the VAR and ARIMA results writers, are unimplemented or untested. We want tests that open a real CSV in Excel, define series to forecast, and check each method's written output, reusing the existing test setup.

The data-job tests already have two helpers. Start resets the add-in's per-user registry state, launches the host with a CSV and returns the ribbon. Csv writes the given lines to a uniquely named temp file. Both are private static, so only that class can use them. The new forecast tests need exactly the same setup before they drive frmSelectData and frmAssignData. I could copy the helpers or move them into a shared utility like Ui. Copying would let the two versions drift apart, and moving them is churn for no gain. Widening both to internal keeps one definition, and the tests share an assembly, so that is enough.

The ribbon methods under test, such as outputVARModelResults, also have to become internal so the tests can call them directly. The tests should pin the forecast matrix shape, the next output row, and whether the dates carry on past the data.